The sample model that our tests and demos build mixes two worlds. Its plain Java shop classes use SOLoist types such as Boolean and Integer, carry constructor and destructor operations, and give the Status attribute a default of bare "NEW". None of that suits plain Java output, and the model never shows SOLoist classes on their own. I want the shop package to be valid plain Java, and a separate package to show SOLoist classes with their framework types, enumeration, constructor and destructor. It should also cover inherited operations on an abstract subclass and associations navigable one way only.

Today Build creates a shop package and an orders package. The shop package holds every class, interface, enumeration and association. It is also the only place where SOLoist-flavoured features appear. Customer.vip is typed "Boolean", Order.count is "Integer", Order.status defaults to "NEW", and Order has operations named "constructor" and "destructor". If the shop classes are meant to come out as ordinary Java, those choices do not fit. A bare NEW is not a valid initialiser for an enum field outside the enum, and a plain Java class has no use for modelled constructor and destructor operations. The Boolean and Integer names probably point the generator at SOLoist types rather than Java primitives. So the model is wrong for Java and too thin for SOLoist.

My fix is to make the shop package honest Java. Customer.vip becomes "boolean", Order.count becomes "int", and the status default becomes "Status.NEW". The constructor and destructor leave Order. Then I add a billing package that holds the SOLoist side. It has an InvoiceState enumeration with OPEN and PAID, and an Invoice class with attributes typed Real, Boolean, Integer and Text. Invoice also gets a constructor that takes amount:Real, and a destructor. I could have tagged a few shop classes as SOLoist instead. Keeping the two kinds in separate packages means each set of generated files can be checked against one set of rules, and the summary comment on Build can state plainly what each package is for.

I also want the model to exercise inheritance of operations. Book gains describe(verbose:boolean) returning String and price() returning double. I add Ebook, which generalizes Product and realizes Priced just as Book does. Ebook is abstract on purpose, so that its Java compiles before "Copy inherited methods" supplies describe and price. I am not certain which operations Product and Priced themselves declare, so that needs a look. The comment should only record that Ebook is abstract so it compiles either way.

Billing has to link to the shop classes without making shop depend on billing. The billed association runs from Invoice to Customer. Its invoices end has multiplicity "*" and is not navigable, and the customer end has multiplicity "1". The opened association runs from Invoice to Session. Its invoice end has multiplicity "0..1" and is not navigable, and the session end has multiplicity "1". Because the invoice-side ends are not navigable, Customer and Session probably get no field or import of billing types, while Invoice can still reach both. Session's TRANSITORY persistence tag stays as it is.

Some attribute values are deliberately awkward. Invoice.note defaults to "//none yet", which looks like a comment once it is pasted into Java, so the generator has to quote it properly. Invoice.state defaults to lowercase "open", while the literal is named OPEN. Whether the SOLoist path maps that default correctly needs checking against the generator and is not something I should assume. The orders package still builds its Implementation tagged value with IO.Path.Combine and DirectorySeparatorChar. Since classifier paths elsewhere are now normalised to FILE_NAME_SEPARATOR, I should confirm that the orders output still lands where expected.

A test should check that the generated shop package compiles as plain Java, with boolean and int fields and Status.NEW as the default. It should check that Order has no constructor or destructor methods and that Ebook is abstract. For billing, it should check that Invoice uses the SOLoist types and carries its constructor and destructor. Finally, it should check that nothing under shop refers to billing. Any existing expected output that mentions Order's constructor or the old types will need updating.